Two pet bugs. When a new turn interrupts one in progress, the old turn keeps animating and swings the pet back toward its previous heading. And when a toy action is cancelled, the pet never returns to its idle loop. Interrupted turns and cancelled toy interactions should both end cleanly.

In the rotate path, the previous turn's callback runs, then the code starts a DOTween DORotate when time is above zero and launches RotateEnumerator. The tween handle is thrown away, so an earlier tween can't be stopped. Two DORotate tweens on the same transform then fight, and the older one can leave the pet facing the stale target. I'll keep the tween in a field, kill it before starting the next one, and set the field to null when time is zero, so an instant turn also cancels the leftover tween. I prefer this to something broader like killing every tween on the transform, which could also stop unrelated move tweens.

In the cancel path, onToyActionDone is nulled and the token is bumped, so the done handler that would normally end the decor interaction never fires. I'll call InteractionWithDecorsEnd there. I still need to check that it is harmless when no interaction is active. A test should cover a turn interrupted mid-tween reaching the new heading, and a cancelled toy action resuming idle.